The all-notifications list breaks once a user has more than one page of notifications. After a pull-to-refresh, scrolling does not pick up from page 2, so rows go missing. A failed page fetch can also stop further loading for good. Paging should stay correct across refreshes and errors, and the UI test should cover a user whose notifications span two pages.

Today the ItemAppearing handler awaits allNotificationsForUser(GlobalUser.Id, _nextPage) with a continuation that adds each Notification to _notifications. It then bumps _nextPage and clears _isLoading. getAllNotifications swaps in a new collection but never touches _nextPage. The comment in RefreshNotifications says outright that a refresh reloads page 1 and leaves _nextPage where it was. After a refresh the next scroll therefore asks for a later page and skips page 2. If the fetch throws, _isLoading is never cleared, so the list probably never loads more. The continuation also runs on whatever scheduler the task picks, yet it adds to a collection bound to the ListView. I will schedule it with TaskScheduler.FromCurrentSynchronizationContext(). I will wrap the fetch so that _isLoading is always cleared in a finally block and _nextPage only advances on success. getAllNotifications will set _nextPage to page + 1, which puts the next scroll on page 2 after refresh. Resetting the counter inside RefreshNotifications alone would also work, but setting it where the list is replaced keeps the two in step for every caller.

The current test creates only four notifications, so paging is never exercised. I'll post 21 comments from the fan, which together with the follow, the room and the gig application gives 24 and presumably spills onto a second page. The badge should read 24. After Gus follows and the list is refreshed, the test should see all 25 rows. Tapping "tap#2" should still open Gus's profile.